The vehicle test's check that the car camera turns off after the player leaves the car is unreliable. The camera is looked up globally by name, which probably cannot find it once it is inactive. The test should check the camera belonging to the car that was driven, whether it is active or not.

Both camera assertions in the enter/exit car test use Go("CarCamera"). I expect this is a global name lookup in the GameTest base, probably built on something like GameObject.Find. That kind of lookup skips inactive objects. After pressing E to exit, the camera should be deactivated, so Assert.False(Go("CarCamera").activeSelf) probably never reaches the flag and fails on a null. A global lookup would also break if a second car or any other object named CarCamera appeared in the scene. I still need to confirm how Go behaves.

Instead I'll use car.transform.Find("CarCamera").gameObject. Transform.Find searches only the car's own children and finds them even when they are inactive. This assumes CarCamera is a direct child of the car's transform, which I should confirm in the prefab. I'm changing the test rather than Go, because other tests probably depend on Go's current behaviour. The test should pin down two things: the camera under this car is active while IsDriving is true, and inactive once the player is back at the exit position.